In a multi-choice additional field, the free-text box only works when the free-text option is the last checkbox. If such an option comes first, ticking it does not show the box and its typed text is not saved. Any option that allows free text should work wherever it appears.

Right now the checkbox handler, Check_CheckedChanged, ignores its sender. It always reads CheckTable[psv.Count - 1], the last box, even though it is hooked only on boxes that allow free text. The save path does the same: it gives iPSIList[i].Vrednost the text of textEditOther only when i is the last index and that last psv entry has JeDozvoljenUnosVrednost. So a free-text value anywhere else is broken twice. Ticking it shows textEditOther only if the last box is already ticked, and its text is always stored as "".

I'll make the handler cast sender to CheckEdit and use its Checked state. On save, I'll test psv[i].JeDozvoljenUnosVrednost for each index. There is still only one textEditOther, so if two free-text options are both ticked they get the same text. Also, unticking one free-text box hides the textbox even if another free-text box is still ticked. The test should put a free-text value first, tick it, and check that the box is visible and that the typed text is what gets saved.